The UI test classes for the viewer each carry their own identical private copy of the helper that auto-answers message boxes with their default button and collects the messages. Keeping several copies in step is error-prone. Every test class should use one shared implementation so that a fix to how dialogs are answered applies everywhere at once.

Today ViewerJobs23SelectTests has its own private static AnswerMessageBoxes. It starts a System.Windows.Forms.Timer with a 50 ms interval. On each tick it scans Application.OpenForms for visible MessageBoxExForm instances and records each Message. It then clicks the AcceptButton if that is a Button, or else closes the box. ViewerJobs23Tests, ViewerJobs23EditTests and ViewerJobs26Tests have the same body, and ViewerJobs26Tests makes its copy internal. The copy in this file differs only in naming the type fully as QUARONEX.LibGo.WinForms.Forms.MessageBoxExForm.

I'm deleting the local copy and adding using static Jobs25, so existing unqualified AnswerMessageBoxes calls resolve to the shared one with no call-site edits. That works only if Jobs25 exposes AnswerMessageBoxes with a compatible signature, taking a List<string> and returning IDisposable. I still need to confirm that.

ViewerJobs26OtherTests relied on the ViewerJobs26Tests copy, so it now qualifies the call as Jobs25.AnswerMessageBoxes. Before finishing, I need to check that no leftover using directive is left unused, and that the select tests still build and still see every dialog answered.